On Mono, once another control has taken the focus (for example after a dialog closes), clicking the drawing panel in the main viewer window does not give it the focus back. Keyboard shortcuts aimed at the drawing stop working until the user finds some other way to return focus. A click on the drawing should make it the focused control again, as it does on Windows.

The drawing panel is a UserControl. Its OnMouseDown override deals with clicks and the start of a drag, and it relies on the framework to move the focus. Windows focuses a clicked UserControl by itself, but Mono does not, so after a dialog or any other focused control the keys keep going elsewhere. The smallest fix is to call Focus() first thing in OnMouseDown, before the click-count branch, so single clicks, double clicks and the start of a drag all focus the panel. I prefer this over reclaiming focus when a dialog closes, because it covers every way focus can leave the panel.

The test should copy that situation: start the form with a road, zoom to extents, add a TextBox and focus it. Then it raises mouse down, up and move on the panel through the non-public Control methods, at screen coordinates converted from world point (2, 40), and asserts that panel.Focused is true. I also want to confirm that the click leaves the normal mouse handling intact, so I check that the alignment projection controller's chainage follows the mouse to 40, since the axis probably runs north along E 0.